The view model's helper that formats the current period's total area carries a stray "X" suffix in its name, which reads like a leftover placeholder. I want it named plainly so the code is clearer to read and search, with behaviour unchanged.

The view model has a private helper, SetCurrentPeriodAreaTextX, which builds CurrentPeriodAreaText by formatting the "TotalArea_Text" language string. It is called in two places: right after setup, so the period total appears without waiting for the next CleanedAreas change, and in the cleaned-areas change handler, between UpdateCleaningSession and the HasHistory update. The trailing "X" carries no meaning that I can tell. It only makes the name look temporary and harder to find.

I am renaming the method to SetCurrentPeriodAreaText and updating both call sites. It stays private, so probably nothing outside this class refers to it, but a quick search across the project is still worth doing to confirm. The body, the call order and the formatting all stay as they are. There is no behaviour to test. A successful build and the existing tests passing are the check that matters.